Reading a DT_TEXT blob column as characters returns wrong text when the column's code page uses more than one byte per character. Offsets past zero also go wrong. Reads should honour the requested character offset, copy the correct characters, and report the true character count.

Today the DT_TEXT case decodes `data`, which has already been read from the blob at a byte position, with the column's encoding. It then copies from index 0 of the decoded chars, with a comment saying char arrays cannot be copied at an offset. It copies `Math.Min(length, chars.Length)` and then breaks. That fetch probably treats characters as single bytes. With a multibyte code page, a byte window can split a character and does not line up with `fieldOffset` counted in characters. The returned value also does not reflect the decoded length.

My plan is to fetch the whole blob with `GetBlobData(col, 0, (int)blobLength)` and decode it once. I then clamp `length` to `chars.Length - fieldOffset`, with a floor of 0, copy from `fieldOffset`, and return `chars.Length`. I can't map a character offset to a byte offset without decoding, so slicing bytes isn't workable. The readers elsewhere need the same fix. Tests should cover a multibyte code page with a non-zero offset, an offset beyond the end that copies nothing, and the total-length return value.